The sales-screen tests seed a floor of areas, tables and bills before every test but never take it away afterwards. Whatever one test leaves behind, such as a bill on an empty table, a changed setting or a permission row, can reach the next test or the other test classes, and a failed assertion can skip a test's own cleanup. Each test should end with the database back to its state before the seed, whether it passes or fails. The ordering test on table P7T3 should also check that F12 clears the table-choice box.

Right now all three sales-screen test classes, HoaDonBanTests, HoaDonBanTests2 and HoaDonBanTests3, call SeedFloor in their constructors and have nothing that runs after a test. xUnit builds a new instance for each test, so every test seeds the floor, but nothing undoes the seed or what the test then writes. Some tests try to clean up by hand. Job03 deletes its bill's ITEM and INFO rows inside the Ui.Run lambda, after its assertions. The returns test wraps its body in Try/Finally so that it can put GhiNhanTraMon back to "1" and delete the admin rows in sys_PhanQuyen for S04F_HoaDonBan.

The hand-written cleanup is fragile. In Job03, if the Single() check or the SavedItems assertion fails, the deletes never run, and the bill the screen created stays in S04T_HOADONBAN_INFO_tmp. A leftover bill like that marks a table as occupied and can break the "goes to a free table" logic in later tests. The Try/Finally in the returns test works, but each new test that changes a setting or a permission needs the same code, and it is easy to forget.

The fix I want is for each class to implement IDisposable and call ClearFloor from Dispose, so teardown pairs with SeedFloor in one place and runs after every test whether it passes or not. I prefer this to adding more Try/Finally blocks to each test. For this to cover the returns test, ClearFloor has to restore what that test changes: the GhiNhanTraMon setting, the sys_PhanQuyen rows for admin on S04F_HoaDonBan, and the P7_J7 and P7_J7B bills along with their return slips. I still need to check that it does. Once that holds, the Try/Finally in the returns test can go and its body can be un-nested.

Job03 is a special case. Its bill is not seeded; the screen creates it, and its ID1 is only known at run time from txtID1. ClearFloor may not know about that ID, so I keep an explicit cleanup for it but make it reliable. I capture id1 in a local before the Ui.Run call, assign it inside the lambda once the dish is added and NoMessages has passed, and do the two deletes in a Finally around the Ui.Run call. One edge case: if the form fails before id1 is set, the deletes run with an empty string and simply match nothing. The second half of Job03, which sets ChonBanMacDinh to "0", stays as it is after the Finally.

While I am in the test on table P7T3, I add a check that pressing F12 after ordering leaves txtChonBan.aaText empty. That pins down that the table-choice box is cleared once the order is done.

The tests should show that each one starts from a clean seed. The main proof should be that the classes pass in any order and under repeated runs, including after a forced failure in Job03 or in the returns test. The same Dispose goes into HoaDonBanTests2 and HoaDonBanTests3 so that all three classes behave alike.